The routine that reorders a DACL into canonical order is hard to trust on review because its local list names contradict what they hold. One list named as inherited denies actually collects every inherited entry, allow and deny alike. Two lists named as inherited allows actually collect non-inherited allow and object-allow entries. The ordering itself looks right, but anyone checking it against the canonical rules is misled. The lists should be named for what they contain, with the same naming style the deny lists already use, and the resulting order must not change.

The loop walks descriptor.DiscretionaryAcl and first pulls out any ACE carrying AceFlags.Inherited into a list called inheritedDenyDaclAces, whatever its type. Everything else is sorted by AceType. AccessAllowed goes into inheritedAllowDaclAces and AccessAllowedObject into inheritedAllowCompoundDaclAces, even though these ACEs are by definition not inherited. AccessDenied and AccessDeniedObject go into implicitDenyDaclAces and implicitDenyObjectDaclAces. The lists are then reinserted in this order: explicit denies, explicit object denies, explicit allows, explicit object allows, and finally all inherited entries. That is the canonical order. Only the names are wrong, and "Compound" doesn't even match the object ACE type it holds.

I'm going to rename rather than restructure. The deny lists already use an "implicit" prefix for non-inherited entries, so I'll follow that. The allow lists become implicitAllowDaclAces and implicitAllowObjectDaclAces, matching the deny pair. The catch-all list becomes inheritedDaclAces, since it holds both allow and deny entries. I could split inherited entries into deny and allow buckets so the name would fit, but that would change behaviour: inherited ACEs would be reordered among themselves, and their existing relative order from the parents matters. A rename keeps that order intact. All five lists are local to this method, so every use is inside the partition loop and the insertion sequence. Nothing outside needs updating.

Behaviour should be identical, and the aceIndex check against descriptor.DiscretionaryAcl.Count still guards against dropping entries. A test should build a DACL with explicit allow, deny and object ACEs mixed in non-canonical order, plus some inherited allow and deny entries. It should assert that the result puts explicit denies first, then explicit allows, then all inherited entries in their original relative order, with the count unchanged.